In the fish tank scenes, the tank list page and the tank change popup show a buy cost label (textBuyCost) where it does not belong, probably on tanks the player already owns. Owned tanks should show no purchase price, so players are not led to think they must pay again. The scene tests should catch it if the label comes back.

Jobs 52 and 53 already check the slot purchase, the move of fish between tanks and the counts such as "0/5" and "3/6". They never check what the tank list under PAGE + "/TankList" draws for each cell, and in FlowNavigation/Popup/Popup_FishTankChange they check only that Cell0's BtnChange is not interactable. So a visible textBuyCost on an owned tank goes unnoticed. The fix to the views is in other files. Here I need tests that fail while that label is still drawn.

The scene dump prints every active text field under a shown object. So the simplest check is that "textBuyCost" does not appear in what follows each show. I take that text with StartTests.After, the helper the partner tests also use. After returns everything to the end of the output, not only that one show. So any later dump that draws a buy cost will also fail, and I should look at whether these scripts show a shop cell later on. I don't assert a positive case such as an unowned tank showing its price, because these two runs may not reach one.